When a business object's LastModifiedDate is set generically by property name, the value is converted to UTC and then passed to the LastModifiedDate setter, which converts it again. This generic-set path, repeated across many business object classes, should convert only once, so the stored time is correct and the conversion rule stays in one place.

In the "LastModifiedDate" case of the generic property setter (the SetProperty-style switch on the property name), a non-null value is turned into a DateTime with Convert.ChangeType and then given ToUniversalTime before it is assigned to LastModifiedDate. The comment there says the setter calls ToUniversalTime again. For a Utc-kind value the second call does nothing. For a local-kind value the first call already yields Utc kind, so the second call probably does nothing either. Still, I want the conversion to happen once, and I want it in the setter that every caller goes through.

So I drop the outer ToUniversalTime and the comment that explains it, and assign the converted DateTime straight to the property. The null branch, which writes DBNull.Value under the write lock, stays as it is. The same pattern appears in many sibling entity classes, and each needs the same edit. I should confirm that every one of those LastModifiedDate setters really does the UTC conversion. A test should set LastModifiedDate by name using local, UTC and unspecified DateTime values, and also a string. It should check that the stored value equals one ToUniversalTime of the input and that a null input still stores DBNull.